In the logger engine tests, a test that fails partway through never stops the engine it started. The engine keeps holding the shared simulator, so later tests hit an existing collection and fail or behave oddly. Test cleanup should always stop any engine the test started, whether the test passed or failed.

The test class creates a temp directory and keeps a list of LoggerState values, and its Dispose only deletes that directory. Start builds a LoggerEngine, wires up StateChanged and StartRefused, and calls engine.Start, but the engine is only a local variable. Tests probably stop it themselves at the end. If an assertion throws first, that stop never runs. The engine then stays attached to the simulator the tests share, and the next test finds a collection already running. That could also set off the takeover confirmation path.

The fix is to keep the last started engine in a field, _engine, assigned inside Start, and have Dispose call _engine?.Stop() before removing the directory. The null-conditional call covers tests that never start an engine. I am assuming Stop is idempotent, because tests that already stopped their engine will get a second Stop during Dispose. That still needs checking in LoggerEngine. If one test starts two engines, only the last is tracked. That may need a list later. To confirm the fix, a deliberately failing test followed by a normal start should not see a takeover prompt or a refused start.